When the ID column is shown in the submittal bill of materials, networked products (nLight-enabled or nLight Air) are ordered by display ID. If two of them share the same display ID, only the last one reaches the table and the earlier one disappears. Every item should appear, with items that share an ID kept in their original order. Separately, the column width text is formatted with the machine's culture. On locales that use a decimal comma this yields something like "0,7in" instead of "0.7in", and the width should always use a period.

In the sort that runs when localincludeIDColumn is on, each networked ProductInsert's display ID comes from DisplayIDManager.GetID. The item is stored as idMap[disp_id] = item in a Dictionary<int, DrawingEntity>. The IDs are then sorted and one entity per ID is added to returnVal, followed by the non-networked items in others. Because the assignment overwrites any earlier entry, a later item with the same display ID replaces the earlier one, and that earlier item is silently lost. The existing comment even describes this loss as the behaviour.

I'll change the map's values to lists of entities. Each item is appended to the list for its ID, creating the list the first time that ID is seen. The output loop then uses AddRange over each ID's list. This keeps the order by display ID and puts items that share an ID in the order they were encountered. I prefer this to a sort on (ID, index) because it changes the least, and it keeps the others handling and the grouping-by-catalog branch as they are. I'll reword the comment to match the new behaviour. A test should give two networked items the same display ID and check that both appear, in their original order, and are placed correctly among other IDs, with non-networked items still at the end.

The column-width fix is small. string.Format("{0}in", colWidth) uses the current culture, so a decimal comma can appear in a length string that is probably parsed as a dimension. Passing CultureInfo.InvariantCulture fixes the separator. A test under a decimal-comma culture should expect "0.7in" when the width is clamped to 0.7.